Several UI test classes in the skin editor's test project each carry their own copy of the same setup. Each one registers the program's services, makes a temp project folder and deletes it afterwards, pumps the message queue, walks the control tree for a control, and has its own "always answer Yes" message box class. In the image panel tests the closing helper and the finder are even reached from other test classes. These copies drift apart and make a new UI test expensive to write. Common test plumbing should live in one place and be shared by every test class.

The image panel tests implement IDisposable themselves. They hold a location from ProgramSetup.NewLocation(), call ProgramSetup.RegisterServices() in the constructor, and in Dispose close the form and delete the folder. The static Close swaps the application-wide ISkinMessageBoxService for a YesMessageBoxService around CloseAll. Nothing restores the original service if CloseAll throws. OpenAndFocus builds the form, pumps DoEvents twenty times and uses a recursive Find<T> constrained to class. YesMessageBoxService is declared at the bottom of the file. The project job tests have their own Pump and FindControl. The element tree tests have their own nested Yes class. So three files solve the same four problems three ways.

I'll move all of it into ProgramSetup and add an abstract ProgramTest base. The base owns location, the RegisterServices call in its constructor, and a virtual Dispose that removes the folder. Subclasses override Dispose, tear down their own form, then call base.Dispose(). That order matters: the folder holds the project the form has open, so the form must close before the folder is deleted.

ProgramSetup gains StartMainForm (construct, Show, Pump), Pump, All and Find, Answering, and Close. All is an enumeration of descendants, each before its children. Find takes an optional predicate, which the project job tests need for a button located by text. Answering swaps the message box inside try/finally, so a throwing CloseAll no longer leaves the test service registered for later tests. Close calls Answering(DialogResult.Yes, …) and then disposes the form. The fixed-Yes class becomes a TestMessageBoxService that takes its answer in the constructor, so later tests can answer No or Cancel without another copy.

The new Find is constrained to Control rather than class. Every caller here passes a control type (SkinElementImageView, ImageView, SkinItemNavigationView), so tightening OpenAndFocus<T> to Control is fine. Whether other callers pass an interface still needs a check. The old finder never tested the root itself, and the new one does not either, since All yields only descendants. The removed FindControl in the project job tests did check the root. The forms it was handed there are dialogs, not the views themselves, but I'll confirm WhenDialogShown never passes the sought view as the root.

The image panel tests lose their static Close, Find and YesMessageBoxService, and other test files probably still call ImagePanelTests.Close or ImagePanelTests.Find. Those callers must be moved to ProgramSetup, or the build breaks. Project job tests and element tree tests move onto ProgramTest and drop their Pump, FindControl and Yes copies. The element tree tests save before closing, so they keep their own Dispose body and only swap the folder deletion for base.Dispose(). OpenAndFocus keeps its per-view-model registration of a Yes-answering service, now written as new TestMessageBoxService(DialogResult.Yes).

No behaviour under test should change, so the existing tests are the check. The drop-file test, the image listing test and the project job tests should pass unchanged, and temp folders should still be gone after each run. If I want something pinned down, it is that Answering restores the original message box service after a throwing action, because that is the one real behavioural improvement.